The gacha reveal in GachaAnimation currently has no per-unit presentation data to work from, so it cannot show each pulled item. The animation should prepare one presentation entry for every unit returned in the cached gacha result, so the reveal reflects exactly what the player drew.

Right now openAnimation just starts startGachaAnimation as a coroutine and returns right away. Nothing fills _modelList from the result the server sent back, so the reveal has no per-item data. The result is already stored in Cache under DefsCache.ApiResultData.GACHA_RESULT. Its UNIT_LIST holds one dictionary per drawn unit, and each one carries a GACHA_TYPE string.

So before starting the coroutine, I walk that list. For each entry I build a GachaEmitModel through CreateInstance, keyed on the type, and DeSerialize the entry into it. I do this synchronously in openAnimation rather than inside the coroutine so the list is complete before the first frame of the reveal. CreateInstance is the factory here, and I am trusting it to return the right subclass per type; how it handles an unknown type still needs checking. The cache entry also has to be populated before openAnimation runs. I should check whether _modelList needs clearing when the animation is reopened. A test should check that N result units produce N models in the same order, each with the matching type.